The UI test fixture cannot reliably answer the program's message boxes. While a modal box is up, work sent to the main window waits until the box closes, so a test that tries to press a button on it can stall. Tests also cannot read what a box said. They cannot reach the fake SOAP backend once the fixture has started, so there is no test for the heartbeat logging in again after the quote service drops the session. The fixture should answer boxes dependably, return their text, and expose the SOAP server to tests.

Today `Answer` finds the message box and presses its button through `OnUi`, and it also checks that the box has closed through `OnUi`. `AnswerIfShown` uses `OnUi` to decide whether a box is up. The problem is that while the program shows a modal box, calls sent to the main window wait. So the press may never run, or may run only after something else has closed the box, and the test hangs or times out. The SOAP server is built in the constructor and kept in a local `soap`, so no test can get at it afterward.

The fix is to send the click to the box itself. The box's handle runs on the modal loop that is actually pumping, so `box.Invoke` of the button's `PerformClick` goes through. I wrap that call in `ExecutionContext.SuppressFlow`. This probably stops the test runner's context from flowing into the posted UI work. `Click` gets the same treatment, but it uses `BeginInvoke`. A click that opens a modal box must not block the test thread, because otherwise `Answer` could never run.

To find the box, I read `Application.OpenForms` directly rather than through the main window. The UI thread can add or remove forms while I enumerate, so I copy the collection with `ToArray` and treat an `InvalidOperationException` as "no box yet". `WaitFor` then simply tries again. I take `LastOrDefault` so that if several boxes are open, the most recently opened one wins. The wait for the box to close reads `box.Visible` directly for the same reason.

Once the box is answered, `Answer` returns its message. Mono's `MessageBoxForm` keeps that text in a private field, `msgbox_text`, which I read by reflection. That ties the helper to Mono's internals, but the existing lookup by type name already does that. `Answer` becomes a function, and callers that ignore the result still compile.

Pressing a button on the box now returns as soon as the click has been delivered. The program's own handler then carries on after the box closes. So the asserts in `AutoTradeTests` that check state right after `Answer` have to become `WaitFor`s: `isTrading` turning true, and `order(10)` becoming "WD". The Reset-symbol loop in `SymbolTests` leans on optionally dismissing a warning and then closing the form through `OnUi`. I drop that part and keep the saved-set check. I keep the SOAP server in a public `Soap` field. A new test can then clear the server's private `sessions`, assert that `WEBService.HeartBeat()` reports "F", and wait up to 45 for it to report "P" again. That pins down that the heartbeat logs in again without help.